In the upgrade controller, some locals have cryptic names: `t` holds the result of hovering the lower upgrade slot, and `sc` is the confirmed-upgrade tally in `GetUpgrades`. These should get descriptive names so the hover and counting logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the hover handling, when an upgrade slot is neither selected nor confirmed, the code resets its texture and scale. It then calls `Hover (index - 1)` and keeps the boolean in `t`. It raises the cost for the slot's cost group, and if `t` is false or `IsCostHigh` reports the cost as too high, it tints the image with `deniedColor` and returns false. The name `t` gives no hint that it means "the slot below is allowed". Separately, `GetUpgrades` loops over `upgradesConfirmed` and increments `sc` for each true entry, where "count" says the same thing more plainly.

I'll rename `t` to `lowerAllowed` and `sc` to `count` and leave every expression, condition and return value alone. Renaming a local can't affect callers, and the other file changes don't depend on it. I see no new edge cases because the logic doesn't change. Existing behaviour checks are enough. `GetUpgrades` should still return the number of confirmed upgrades, and hovering should still give the denied result when the lower slot is disallowed or the cost is high.